In WinUI's drop-handling switch, the locals for high-prompt rewards and dropped-item rewards are named currprompt1 and currprompt2. The numbered names say nothing about what each holds, and the second one pulls from dropitemList, not the prompt list. Rename them so each one says what it is. Behaviour should not change.

In the HighPromptKeyword case, the code looks up a Prompt from PlayerData's promptList by the drop's iid. It records the award id and count, adds the dropped num to the Prompt's Num, saves it through DBController.SavePromptData, and advances count. The DropItemKeyword case does the same against dropitemList. Both locals have the same Prompt type, and the trailing digits only tell the two cases apart. So a reader can't tell that currprompt2 is really a dropped item. I'll call them prompt and dropItem so each name follows the list it comes from.

I thought about pulling the two near-identical cases into one shared helper. That would be a structural change, though, and I want a pure rename that leaves the lookup, the increment, the save call and the count handling exactly as they are. Each local is declared and used only inside its own case, so no other code needs to change. The type is still Prompt, so SavePromptData accepts both. Because nothing observable changes, there's no new behaviour for a test to pin down. A compile and an existing drop-award path are enough to confirm it.